Every prefab builder in the Player code makes its text objects its own way. Some inline the step of creating a child object and attaching a Text component, and some use their own small helper that does exactly the same. The dialogs, spin, shop and social builders each keep a private copy, so any change to how labels are made has to happen in several places and can drift. I want one shared way to make a named text child with optional initial text, used by all the builders. The prefabs they produce, with their names, hierarchy and texts, must not change.

In this file, each text is written out in full: a call to Make with a name and a parent, then AddComponent<Text>(), and sometimes an assignment to .text. This shows up in the GameWinDlg title, the MoreComingDlg message, the PanLetter's "Letter" child, the achievement red point's "!", the super-sale remainTm and the hint price text. Button does it once more for its label child, which is always named "Text". Other builders do the same thing through their own helpers. The spin/welcome file has a private Caption(name, parent, text). The shop file uses ShopText, and the social file uses SocialLabel. All of them appear to make a child object, add a Text component and set its text. The duplication has no purpose, and it means the same idea goes by three different names.

My plan is to put a single helper next to Make and Button in this file: Label(name, parent, text = ""). It makes the child, adds the Text, sets the text and returns the Text component. Callers that keep a reference, such as remainTm, hintPriceText, the shop's coinNumTexts and the InfoDlg fields, get the same Text they got before. Callers that need the GameObject can still use .gameObject. Giving text a default of "" lets the bare cases drop the empty string that Caption forced them to pass, for example the spin item's CoinRewardNum and DiscountNum and the dialog's info.

I could have kept Caption and called it from everywhere. But it lives in one feature's file, its text parameter is required, and its name describes a particular use rather than what it builds. The other choice is to leave each file's helper alone, which keeps the duplication I am trying to remove. This file already holds the shared building pieces (Make and the public Button), so the new helper belongs here. I am making it private static. That only works if the other builder files are parts of the same class, which seems likely since they already call Make and Button without qualifying them, but I still need to check. If they are not, it has to be wider than private.

Edge cases. The old bare AddComponent<Text>() calls never set .text. Now they set it to "", which should match Text's default, but I want to confirm that nothing reads an unset value differently. Button still checks label != null before creating its "Text" child, so buttons made without a label still get no text child, and the spin close button relies on that. The PanLetter's letter child keeps the name "Letter", and the red point keeps its nested "RedPoint"/"Text" structure, because lookups by name or child index probably depend on them. The spin item's comment says its first child is the frame, so the order of children must not change. I am only replacing calls in place, so order is kept.

Other changes are needed alongside this. Caption has to be deleted from the spin file and all of its calls switched over. ShopText and SocialLabel need the same treatment in the shop and social builders. ShopLabel is different because it takes a Button and returns its label, so it stays. After that, a search should find no remaining Make(...).AddComponent<Text>() patterns in the prefab builders.

A test should build each affected prefab through Engine's registered factories. It should check that the child names and hierarchy are the same as before, that each named text child has exactly one Text component with the expected string ("Well done!", "!", "1 hour", "Please wait", and so on), that fields like remainTm and hintPriceText are non-null and belong to the intended child, and that a Button created without a label still has no "Text" child.